The editor self-checks confirm that Enter cuts the image and shifts the marks during a crop, but nothing checks undoing it. After undo, the full 400×300 image and the marks' original positions must come back, or a wrong crop costs the user their work.

Right now the crop test presses Esc, then Enter, and checks that the image is 200×150 and that the red box now sits at 50,50 (60×40). Then it closes the form. Whether Undo after a crop restores things is never checked, even though a crop changes two things at once: it replaces the bitmap and moves every shape by the crop offset. An undo that restores only one of these would leave the marks misplaced or the image still cut. I don't know whether the undo code handles the bitmap along with the shapes, so that needs a look.

I'll extend the same scenario rather than write a new one. The state before the crop is already set up there, and the check reuses Click, Check and Same. After Click(f, "Undo"), the check should require c.Image.Size to be 400×300 again and the same red Box to be back at 100,100 with its size of 60×40 unchanged. That pins down both halves of the undo together.